Forms built in the main-form designer cannot run anything on a timer. The designer's form sheet offers TimerEnabled and TimerInterval, and the event page offers TimerTick, but nothing reaches the run-time form. Code written for TimerTick therefore never runs. Users want the timer settings on a designed form saved with the project, and the TimerTick code run at the chosen interval for as long as that form's window is open.

Today the run-time WinForm.Form raises AfterLoad, BeforeClose and AfterClose from its underlying window, and nothing else. It has no timer and no tick event. ProjectLoader's BuildForm can only bind handlers to those events and to the pane's Click. The form needs its own TimerTick event, and a way for the loader to pass in the enabled flag and the interval before the window exists. I keep those two values in fields and create a System.Windows.Forms.Timer in _window_Load, only when the timer is enabled, after AfterLoad is raised. I don't want a timer that ticks before the window is up, and a window can be closed and reopened. For the same reason, _window_FormClosed has to dispose the timer and set it to Nothing before AfterClose, so no tick reaches user code after the window is gone. The next Show then builds a new timer. The Timer field must be declared WithEvents for Handles Timer.Tick to bind, and that declaration probably still needs checking.

Other pieces have to change with this. The settings are stored in SysProject under a FormTimer prefix plus the form id, as enabled|interval, with "False|1000" as the default. The designer reads and writes that value, and BuildForm binds TimerTick and calls SetTimer. A test should set the timer and TimerTick code in the designer, then save. It should check the stored "True|100" and show the form. It should then confirm that the tick code runs, and that closing the form leaves no errors.